The command that lists the feature classes stored in a drawing's ESRI_FEATURES dictionary can leave the document locked. Each class is expected to hold FeatureType and FeatureQuery entries, and when one is missing the lookup throws and the command ends. On that path the document lock it took is never released, so later commands that need to edit or lock the drawing can fail or behave oddly. The lock should always be released when the command ends, whether it finishes normally or stops on an error. The listing output on good drawings should not change.

Right now the listing command starts a transaction in a using block, gets the Document for the database, and calls doc.LockDocument(), keeping the result in a plain local, docLock. It then opens the feature dataset dictionary for read. If it exists, the command walks every entry, prints its name, opens the class dictionary, and prints the FeatureType and FeatureQuery xrecords. Only after all of that does it call docLock.Dispose(), as the last statement inside the transaction block.

The trouble is that the release only happens on the normal path. The code's own comment says GetAt throws on a missing key and ends the command, so a class without FeatureType or FeatureQuery causes an exception. The transaction's using block still disposes the transaction, but it skips the explicit docLock.Dispose(), and the document lock is never released. The same would happen with any other exception in the loop, for example if OpenFeatureClassDictionary ever returned null for an entry and fc.GetAt were then called on it.

I'll move the lock into its own using block that covers everything from opening the dictionary through the loop, and drop the manual Dispose. A try/finally would do the same job, but using is the idiomatic form, matches how the transaction is already handled, and is harder to get wrong later. The order of cleanup stays as it is today: the lock is released first, then the transaction is disposed, because the lock block sits inside the transaction block. The body itself stays the same: the same reads, the same messages, and the same null check on fcDict. Only the indentation moves one level in. I'm deliberately not adding handling for missing keys here. The command still ends on an exception as documented. It just no longer leaks the lock when it does.

Another command in the project locks the document the same way before building a selection filter from FeatureType and FeatureQuery, and it has the same exposure. I'll give it the same using wrapper. A third spot calls Commit after its inner block has closed, and I'll move that Commit inside the block. Other commands that call LockDocument probably deserve a quick look for the same pattern.

A test should use a drawing whose ESRI_FEATURES dictionary holds a class missing FeatureQuery or FeatureType. Running the listing command should throw as before. Afterwards the document should no longer be locked, so a following command that locks or edits the drawing should succeed. A second case should use a well-formed drawing and confirm that the printed names, FeatureType values and TypeCode/Value lines match the current output. A drawing with no ESRI_FEATURES should still list nothing and return cleanly.